Once a scout exploration ends, a player who closes the map and reopens the session from the scout list should see the loot the server actually holds for it. Harvesting should then grant exactly that: the shards, the Spirit Dust, and the chimera's AXP, capped at what the axie can still earn. Today nothing pins this round trip down, so a regression would go unnoticed.

The Dojo test walks session "sc-1" across the map. It checks that a node's status drops to 0 and that beating (3, 0) shows "That was easy!" with "3/4" health, then it stops. The path from that point on is never exercised: closing through CloseLandExploreMapPanelAndRefreshLandExplore, reopening with ContinueExplore, and harvesting. A fault there would slip through, such as the reopened map using cached client loot instead of the server's session, or the AXP grant ignoring the axie's cap. I want the scenario to build enough loot to make the checks meaningful. One extra move to (1, 1) sits next to (1, 0) and picks up Spirit Dust again before the fight.

After reopening, the shown LandExploreLootNodeController quantities should read "x4", "1K" and "50", which also pins the compact "1K" formatting. HarvestExplore should then add 1000 to shardAmount, and ObtainedController should mention "4 Spirit Dust". Axie 1004's remainAxp should fall by 20, not 50: the chimera is worth 50 AXP, but only 20 are left to earn. I read the wallet before harvesting so the assertions are relative and don't depend on fixture values.